The main FPS menu controller is cluttered with redundant casts. Every lookup of a child UI element, whether the root panel under the UI camera, the two money labels or the help, battle, weapon, setting, exit and CJ buttons, wraps the result of Transform.Find in an "as Transform" cast. Find already returns a Transform, so the casts add noise and parentheses, and they make the lines harder to read and maintain. The code should read cleanly, with exactly the same behaviour, paths and handlers as it has now.

This controller finds its UI hierarchy by path. The root getter looks up "Anchor/Panel/UI_MAINFPS" under Controller._UICamera's transform and caches it. UpdateData writes the player's money and gold into the UILabel under "TOPLEFT/Label_Money" and "TOPRIGHT/Label_Money". The setup code that assigns i = this then wires UIEventListener onClick handlers to the help button, the four _OFFSET buttons and the TOPRIGHT/BTN_CJ button. Every one of these calls takes the Find result and runs it through "as Transform", and every call except the root lookup wraps the whole thing in parentheses before calling GetComponent or reading gameObject.

Transform.Find is declared to return Transform. Converting an expression to the type it already has is an identity conversion, so the cast does nothing. It cannot turn a valid result into null. The only cost is readability. The UpdateData lines in particular carry an odd "( x as Transform )" grouping with extra spacing, and the button lines nest parentheses three deep.

I'll drop the cast and the parentheses it forces, and call GetComponent and gameObject directly on the Find result. I considered a bigger cleanup: a small helper for "find child and get component", or caching the labels and buttons in fields. That would change structure and add names, and the goal here is purely cosmetic. I also thought about removing the redundant ".transform" in "_ROOT.transform.Find". _ROOT is probably a Transform itself, since the getter assigns it from Find, so that property access is harmless. Still, it sits outside this narrow edit, and I'd rather keep the change to one mechanical pattern so a reviewer can confirm it at a glance.

On edge cases, null behaviour does not change. If a path is missing, Find returns null. Before the edit, "null as Transform" is still null and the following member access throws. After the edit, the same access on the same null throws the same way. If the prefab hierarchy is intact, every lookup resolves to the same object as before. Operator precedence needs a check too. Member access binds tighter than "as", which is why the parentheses existed at all. With the cast gone, ".gameObject" and ".GetComponent<UILabel>()" attach directly to the Find call, which is what was intended. The string paths and handler names stay exactly the same.

Nothing else in the file has to change, because no signatures or fields are touched. Similar "as Transform" patterns probably exist in sibling controllers, and they may deserve the same treatment later, but I'll leave those for a separate pass.

There is no behavioural surface for a new test here. The useful check is that the file compiles without warnings. A smoke run of the main menu should confirm that both money labels show the player's values and that each of the six buttons still fires its handler. That pins down that the lookups resolve to the same objects as before.